The checkpoint script keeps its "level already completed" state in a field named `one`, which says nothing about its purpose. It should get a descriptive name so the trigger logic reads clearly. Behaviour must stay exactly the same: the player finishes the level only once per checkpoint.

In `_Checkpoint`, `Start` sets `one` to false and finds `_GPManager` on the "GameManager" object. `OnTriggerEnter` checks for a collider tagged "Player" while `one` is false. When both hold, it sets the flag, logs " Complete called" and calls `gpmngr.LevelComplete()`. So the flag is a latch that stops a second completion, and `one` hides that. I'm renaming it to `completed`. It is private, so nothing outside the class can reference it, and the rename stays inside this file. The same cleanup goes into the enemy scripts (`abc` becomes `colliders`, `shoot_sound` becomes `arrow`).

Logic stays untouched. The reset in `Start`, the tag check, the order of setting the flag before calling `LevelComplete`, and the log text are all kept. I'm not changing `== false` to `!completed`, to keep this a pure rename. A test should check that two player trigger entries call `LevelComplete` exactly once, and that non-player colliders never call it.